The method that asks for a and b and adds them holds its dialog text in a local called A. That reads like one of the program's numeric variables, which makes the code confusing. The local should have a clear name that shows it only holds prompt text.

At present the method initialises a, b and c to zero. It then builds a string from "Input a" into a local named A and passes it to ada_runtime_pkg.prompt_dialog. It reuses A for "Input b" and finally sums with numbers_pkg.Oadd into c. The capital A sits right next to the numbers.value variable a. A reader can easily take it for the value, or think it is a case typo. Really it is just the message shown in the dialog. The other generated programs that prompt for input use names like _arg1 or e, which are just as unhelpful. I'll use one name, prompt, in all of them.

This is a rename only. I keep the single reused local, not two separate ones, so the structure and the order of assignments stay the same. No identifier called prompt appears elsewhere in this method, but I should still check the rest of the method for shadowing. Behaviour must not change. A test should confirm that "Input a" and "Input b" still reach prompt_dialog with false, in that order, and that c still ends up as a + b.